The text formatting code in the views that render explanations (rich text inlines, the span-based builder, and the HTML output) misnames what it detects. The flag that marks Sanguine, Phlegmatic, Melancholic and Choleric as bold is called an "Enneagram type", but these are the four classical temperaments, not Enneagram types. One span variable also has an opaque numbered name, and a Russian comment carries a leftover "still" phrasing. Please correct the naming and wording so the code describes what it really handles. Rendering behaviour must stay exactly the same.

Today each of the three rendering paths in this view runs the same regex over the source text. It catches the two header phrases, "Эфирное тело", "Астральное тело", a standalone G or F, and the four temperament names with an optional trailing arrow. For each match it computes a few booleans. The one for the temperament names is `isEnneagramType` in the inline and span paths and `isEnneagramTypeMatch` in the HTML path. It tests the untrimmed value against the four names with `\s*→?$`, and when true the match is made bold, the same as headers and body labels.

The problem is only the name. The regex lists Сангвиник, Флегматик, Меланхолик and Холерик, and one of the header phrases reads "Пояснение по типам темперамента". That makes it clear these are temperaments. Anyone reading "Enneagram" would expect a nine-type system and could go looking for matching logic that does not exist. So I will rename the flags to `isTemperamentName` and `isTemperamentNameMatch`. I will keep the "Match" suffix in the HTML path so it stays in line with `isHeaderMatch` and `isBodyLabelMatch` there.

In the span-based path the result of `t.Span(matchValue)` is stored in `span2`. The "2" tells the reader nothing and hints at a first span that is not in that block. Calling it `matchSpan` says it is the span for the regex match, as opposed to the plain-text spans around it. I will also drop "По-прежнему" from the comment above the first regex. "Still" points to an earlier state of the code that the reader cannot see. What the comment needs to say is simply that only the source text is shown, without morphology.

I could have gone further and pulled the three repeated regex tests into one shared helper, since the patterns and the header comparison are copied word for word in three places. That would be a real improvement, but it changes structure, and the task is to fix misleading names with zero behavioural risk. A pure rename keeps the change easy to review. I will leave the duplication for a separate step. I also leave the patterns, the `RegexOptions`, and the italic/bold conditions untouched, so the output is the same. Only identifiers and comment text change.

I need to rename every use, not just the declarations. That means the `FontWeight` expression in the inline path, the `Bold()` condition in the span path, and the `matchBold` computation in the HTML path. In the span path, the `Italic()` and `Bold()` calls must move to `matchSpan`. Any other reference to the old names elsewhere in the project, such as tests or other views built on the same copy-paste, still needs a search. The other files in this change may well carry the same wording.

Since behaviour should not move, existing tests should pass unchanged. A useful check pins one input down across all three paths: a temperament name followed by an arrow, inside italic list text. It should come out bold and italic. A header in the same context should be bold but not italic. A lone G should be bold. That guards against a rename having silently rewired a condition.